Chat tabs can't be renamed from the chat window. Users need a small dialog for entering a new chat name. It should refuse a blank name with a warning and tell the caller whether the rename was confirmed. That way the caller knows whether to refresh the tab title.

This file already holds a namespace block for the message controls. I'm adding a second block for an input window, TrInputBox, built on SukiWindow like TrMessageBoxWindow. The caller gives it a chatId and a flag for whether Cancel is shown. I keep the editing state in a TrInputBoxViewModel, created in the overload constructor, instead of wiring text boxes in code-behind. That matches the MVVM style the chat group view model uses. The view model owns ChatTitle and the save through setNewTitle. Its exact behaviour, and the matching XAML with its button handlers, still need checking.

On OK I trim ChatTitle and check it. If it is empty or whitespace-only, I show TrMessageBoxWindow.ShowDialog with this window as owner and the warning flag set, and I leave the input box open. Otherwise I save and close with true, and Cancel closes with false. So callers awaiting ShowDialog<bool> get a clear result. One edge case: ChatTitle could be null before binding. Calling Trim on it would then throw, so I should check that. A test should cover three things: a blank title keeps the window open and saves nothing, a valid title saves and returns true, and Cancel returns false.